Picked items sent through the OpenDelivery integration report the wrong external code. It repeats the MMC product id, and the Fennovio item id we receive is thrown away. Partners need the Fennovio item id as the external code so they can match picked items against their own catalog.

Right now the PickedItem constructor takes id, mmcProductId, fennovioItemId, ean, quantity and pickedQuantity. It assigns mmcProductId to both productId and externalCode, and it never uses fennovioItemId. The doc comment even says that parameter is accepted but never stored. So externalCode always duplicates productId, and the partner never gets the identifier it actually keys on. The fix is simple: set externalCode from fennovioItemId. productId stays mapped to mmcProductId, and the other fields stay as they are. I also want to update the summary and the inline comment so they describe what the code does now.

I'm not adding a separate property or a fallback to mmcProductId. The class already has the externalCode slot, and the constructor already receives the right value. One edge case: if a caller passes null or an empty fennovioItemId, externalCode now ends up null or empty instead of holding the product id. Callers that construct PickedItem probably need a look to confirm they pass a real value in that position. A test should construct a PickedItem with distinct mmcProductId and fennovioItemId values. It should then assert that externalCode equals the Fennovio id and productId equals the MMC id.